Several public and field names in the game code are misspelled. The main menu background texture on the screens class is called `mainMeuu`, the concept-art list is `concenptArt`, and the boss's ice and fire bullet textures are `specBullet1prite` and `specBullet2prite`. These typos make the code harder to read and search, and any new code or test that uses the correct spelling fails to compile. I want these members renamed to their intended spellings across the game and its test suite. Runtime behaviour must not change, including the loaded assets, menu flow and the boss's bullets.

The screens class declares `mainMeuu` next to `start`, `options`, `currentBg` and the others, and loads it from "Menus\\mainMenu". So the asset already has the right name and only the identifier is wrong. The field is compared against `currentBg` in the menu update logic and in the game class, which exits on Back only from the main menu and resets to it on game over. It is also assigned when a player presses Start or backs out of options. The same class fills `concenptArt` with the photo textures. The boss class has `specBullet1prite` and `specBullet2prite`, which it loads and then passes into new `Bullet` instances in two places.

A rename is better here than adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave both spellings in use and invite the typo back. These are plain public fields inside one solution, so renaming every reference is clean. The cost is that every reference must change together, or the build breaks. That includes this test file, which asserts `Assert.Same(r.Screens.mainMeuu, r.Screens.currentBg)` in several tests covering start, the controls, credits, the trial-limit prompt and the concept-art gallery, plus the other test files and the test helper that make the same check. References to `concenptArt` elsewhere in the screens class, and anything that reads the boss bullet fields, still need a search so none are missed.

Nothing about behaviour should change. The content paths stay the same, and identity comparisons still work because only the field name changes. The existing tests are the right check: once renamed, they should compile and still pass. They confirm that Start, the B button from submenus, and the post-game flows all land `currentBg` on the main menu texture.